Direction gradients only paint for the four straight directions (down, right, up, left). The diagonal directions, including gdDownRight, which is the default, return without painting anything, so callers who ask for a corner-to-corner blend get an untouched canvas. The diagonals should work: the first colour should sit in the corner the direction starts from, the last colour in the corner it names, with a smooth blend in between across any number of colours. The same behaviour is wanted in every copy of this routine in the project, and the documentation should stop saying that diagonals are not drawn.

The routine handles gdDown and gdRight by calling LineGradient with a vertical or horizontal orientation. For gdUp and gdLeft it reverses the colour array first and then makes the same call. Nothing comes after that branch, so any other direction falls through and paints nothing. LineGradient only knows the two orientations, so it cannot be reused to draw a diagonal. I will add a final branch that walks the rectangle in LineSize squares. For each square I take its fraction across and its fraction down, flip across for the Left diagonals and down for the Up diagonals, and average the two. Scaling that average by Count - 1 gives a place in the colour list, and I linearly interpolate between the two neighbouring colours. Filling squares with FillRect fits LineSize's existing meaning, where 1 is smoothest and larger values are coarser. It is also much simpler than drawing slanted lines and clipping them.

The edge cases need guarding. A null or empty Colors array should paint nothing, so the loop is conditioned on Count > 0. A single colour gives Place 0, and both indices clamp to 0. The index is clamped to Count - 2 so that the far corner gets Part 1 and lands exactly on the last colour. Width and height are measured as size minus one, so the last pixel reaches 1.0, and they are floored at 1 for thin rectangles. LineSize is floored at 1. The last row and column of squares are clipped to the rectangle. The brush colour is saved beforehand and restored afterwards.

The RSGraphics copy and the copy in the other file need the same branch, and the doc comment that says only four directions draw should be updated. A test should draw black-to-white with gdDownRight and gdUpLeft side by side in 20×20 rectangles. It should check the corner pixels at 0 and 255 and the off-diagonal corner at the midpoint, which is probably 128 after DoubleToByte rounds.